The test classes and their methods are labelled with "Job" numbers, as in "Jobs 8-10" in header comments and a "Job08_" prefix on test names. Those numbers point at some outside work breakdown that a reader of the tests cannot see. The tests should describe only the behaviour they check, so that their names and comments make sense without that numbering.

Right now the character test class opens with a comment saying "Jobs 8-10" cover dragging, strength with knock-out and recovery, and idle life. Its three facts are named Job08_, Job09_ and Job10_ plus a descriptive phrase. The start-and-tutorial and weapon tests use the same scheme, while the store, popup, ads and debug/effects tests carry Job numbers only in their header comments. The numbers tell a reader nothing and tie the suite to a list that lives somewhere else. The descriptive part of each name is already enough.

I'll drop the prefix and keep the rest of the name as it is, so KnockOutCountsDownThenStrengthAndPoseComeBack says what it checks. I'll also rewrite each header comment as a plain list of the behaviours covered. I'll do this across all the test files so no "Job" reference is left behind. Test bodies stay untouched, so behaviour doesn't change. Two things still need a check: that no test filter, script or document selects tests by the old Job names, and that the renamed methods don't collide with any existing method in the same class.